The chart grid's layout code keeps its cached per-column maximum widths and per-row maximum heights in two fields named `li_start` and `lj_start`. The names suggest start positions or offsets, so anyone reading the measuring, copying and Rebuild code has to work out what they really hold. The comments that describe the caching and the row-span scaling inherit the same confusion. I want these two caches to have names that say what they contain, with the related comments matching. Layout behaviour must not change at all; this is purely about readability.

Today, ApplyLayout checks whether `li_start` or `lj_start` is null. If either is, it allocates one array sized to the cellset's column count and one sized to its row count. The cell pass then records, per column, the largest of each cell's ActualWidth and explicit Width, and per row the largest height. Cells spanning several rows scale their rows up when needed, and the axis headers can then raise single-span entries further. After that, CopyLengthArray points `colWidths` and `rowHeights` at those same arrays. Rebuild nulls both fields so the next layout pass measures again. Nothing in that flow treats the values as start positions, so the names simply mislead.

The cause is only naming. `li_start` holds measured column widths and `lj_start` holds measured row heights. I'll rename them to `measuredColWidths` and `measuredRowHeights`. That pairs them with `colWidths` and `rowHeights`, which are the arrays layout actually uses, and "measured" marks them as the cached maxima. I considered folding them into `colWidths` and `rowHeights` directly, since CopyLengthArray already aliases them. That would change when the cache is considered present and would turn a rename into a behaviour change, so I keep two separate fields.

Every use must follow the rename. That covers the declarations, the null check and allocation in ApplyLayout, and the two no-op Array.ForEach calls. It also covers the per-cell maxima, the PartialSum call, and the multiply loop in the row-span scaling. Beyond those, it includes the aliasing assignments in CopyLengthArray, the column and row header loops, and the nulling in Rebuild. The doc comments on ApplyLayout and on the measuring method name the fields, and so does the comment in CopyLengthArray about shared arrays. They need the new names, or the text will point at fields that no longer exist. I'll leave the locals `li_start2` and `lj_start2` as they are. They're scoped to one small block each and don't leak the confusing meaning outward, although they could be tidied later.

Both fields are `internal`, so other code in the assembly could reference them. I expect only this class uses them, but I still need to search the project for `li_start` and `lj_start` before calling the rename complete. A missed reference would be a compile error, not a silent change, which limits the risk.

The edge cases to watch are the ones where the same array is reached under several names. `colWidths` and `rowHeights` alias the measured arrays after CopyLengthArray, and the later shrinking operates on that shared storage. The rename must not introduce a copy there, because that would change what later ApplyLayout calls see when the cache is not reset. Likewise, the null check has to keep testing both fields with "or", so that Rebuild's nulling still forces a fresh measurement.

For testing, a behaviour-neutral rename should leave layout output identical. A useful check lays out a grid with mixed spans and axis headers, then records the resulting column widths and row heights. The same check covers a pass after Rebuild, which must measure again, and a pass without Rebuild, which must reuse the cached maxima. Those values should match what the current code produces. A clean build across the project confirms that no reference to the old names remains.